The pet's walk never seems to hold a heading: even when it has not chosen to turn, its yaw keeps shifting while it walks. A walk with no turn should go in a straight line, and the idle-wandering test should catch any regression in this.

The wandering test now waits thirty single seconds and only records animator states, homing and grounding, so it can't see whether the pet's heading drifts during a WALK. I'll sample every 0.1 seconds for the same thirty seconds overall. Each step I note eulerAngles.y beforehand, and if the pet is in pet.WALK afterwards with the same yaw, I count 0.1 toward time spent walking straight. Then I require more than one second of that. I compare with exact equality on purpose, because any small per-frame rotation should count as turning. The state is only checked at the end of each step, which is loose enough.

The cause is probably in the pet's movement code and still needs a look. One likely source is the tilt correction in DharmaKit. It compares the signed quaternion x and z, so negative tilt is not removed unless the other component is above 0.01. Using Mathf.Abs there fixes that. The existing checks for seen states, no homing and grounded stay.